The modify-user (page four) screen fails to load for a user linked to a DP account whose list entry is just the account number, with no DP id or name. The account list code assumes every entry is long enough to cut fixed-width pieces from its text. A short entry throws, so the user cannot open the page at all. The page should load, and such an account should appear in the list under its number. Each entry's click handler should also refer to that entry's own text, not to another item's.

The page binds DPList and then makes two passes over its items. The first pass matches each item to a row in dtDP. It builds a RowFilter from the last 16 characters of the item text, taken as DEFDPNAME, and the first 8 characters, taken as DPM_ID. This assumes the "DPM_ID - SBA_NO NAME" format built in PopDPName. The second pass styles each item and attaches an onclick handler. It checks whether the first 17 characters equal "CDS-PAY-IN A/C NO". It then copies Substring(19, 8) and Substring(0, 17) into hdDPname. Every one of these calls assumes a minimum length: 16, 8, 17 and 27 characters. If an account has no DP id and no name, its text can be just the SBA number, for example "40040001". Substring then throws and the page fails to render.

I want each of these reads to tolerate a short text without changing the result for a text that is already long enough. In the filter, I clamp the start with Math.Max(Length - 16, 0) and the id length with Math.Min(Length, 8). A long text gives the same pieces as before. A short one is compared whole. I considered skipping short items in the first pass. But the comment says the filter relies on the PopDPName text, and comparing the whole text is the simplest extension of that rule. I also update the comment to say so.

In the second pass, I replace the Substring(0, 17) comparison with StartsWith("CDS-PAY-IN A/C NO"). A shorter text simply does not match, and nothing throws. For the onclick values, I use PadRight(27) before taking the substrings. A short text then gives spaces where characters are missing, and the script still gets two comma-separated fields. I could have built a separate handler for short items instead. Padding keeps a single code path, though, and leaves every text of 27 or more characters unchanged. Both branches of the if currently produce the same attributes, and I leave that structure as it is.

While I am in this code, I see that both onclick strings end with HttpUtility.JavaScriptStringEncode(chk.Text, true). Here chk is the variable left over from the first loop, so it still holds the last item of that pass. Every item's handler therefore ends with the last item's text instead of its own. It should be chk1.Text. I fix both branches. The odd shape of that trailing expression, a quoted string appended after setModified();, probably needs a separate look, but I do not change it here. I also keep the hdDPname element id as it is.

The test should add a user linked to an account that has an SBA number and an empty DPAM_NAME. It should open frmModifyUser4.aspx and assert that the first DPList option's text is "40040001". That proves the page renders and the short entry is listed by its number. If the test setup allows it, it would also be worth checking that an item's onclick ends with its own text.